When a level is lost and the player picks Retry or Home on the level-failed popup, the popup goes through the same paths as the pause menu's Restart and Home. A loss should count as exactly one fail, send one game-over report marked failed with a collision cause and the player's next choice (retry or home), and lower the dynamic difficulty speed exactly once. Fail counts drive when help such as the slow-down offer appears, so they must be exact. Please fix this and cover it with a test.

Right now LevelFailedPopUp.OnRetryPressed closes itself and calls m_gameplayScreen.Pause_OnRestartPressed(), and OnHomePressed calls Pause_OnHomePressed(). The class summary says it on purpose: Retry and Home "take the gameplay screen's pause-menu paths." But those paths are built for a player leaving a level that is still running, not for one that has already ended. The touch that causes the collision has already counted the fail. Reusing the pause paths probably reports the wrong kind of game-over, and it may also touch the fail count or the speed a second time, or not at all. The wanted outcome is plain: one fail per loss, one report, one speed drop.

I don't want to add special cases inside the pause handlers. Instead the popup should do the loss work itself. A shared ReportLoss(nextOption) closes the popup, calls m_gameplayScreen.SendGameOverEvent("failed", "collision", nextOption), and calls LooperSaveManager.DecreaseDynamicDifficulty(). After that, Retry calls m_gameplayScreen.Restart() and Home calls m_gameplayScreen.Home(). Those plain restart and home calls skip whatever reporting the pause versions do. I still need to check that Restart, Home and SendGameOverEvent exist and are public on the gameplay screen, and that neither of the first two sends its own event or touches the speed. The summary comment has to change as well, since the pause-path description will no longer be true.

In the tests, the lose sequence (two quick screen presses, then a wait) belongs in a LOSE array. The existing solution-widget loop should use it and keep the retry press as its own step. The new test plays to level two and then loops up to the slow-down loseThreshold. On each pass it checks that slow_down_offered has not fired yet, saves the dynamic_difficulty value, loses, and retries. Then it checks that Fails(1) equals the pass number and that the speed dropped by exactly Settings.dynamicDifficulty.decrementSpeed. After the loop, slow_down_offered should have fired exactly once.

One more loss then ends with Home. The test checks that the StartScreen appears. It skips the first looper_game_over_stats event, which probably comes from getting through level one. It then checks that the rest have next_option retry, retry, home, and that every one has status "failed" and cause "collision". That expected list of next options assumes a specific threshold, so it is tied to the current settings.